On pages after the first, the line counter for the page header is reset from a different condition than the one that decides which header gets printed. When P_ST and the full-header choice disagree, the counter no longer matches what is actually on the page. That throws off where later lines and page breaks fall. The reset length should always match the header that was printed.

On a fresh page after the form feed, the code resets parent.parent.parent.v_NR_Lini instead of adding to it. It picks v_dl_nagl_PELNEGO when P_ST.Tak_Nie_P or P_Nagl_na_stron_.Tak_Nie_P is true, and v_dl_nagl_KROTK_ otherwise. The existing comment already admits the problem: P_ST plays no part in choosing the printed header, so the count and the real header can differ in size. If P_ST is set while a short header is printed, the counter overstates the lines used. The page then probably breaks early. In the opposite case it understates them and can run over the page.

My fix is to take the header choice out of the counter and reuse the same test that chose the header. That test is PAR_Pelny_naglowek or P_Nagl_na_stron_. I'd rather not add P_ST to the header choice, because that would change what gets printed instead of fixing the bookkeeping. I still need to confirm that PAR_Pelny_naglowek is the exact flag used in the header branch above, in this same method. I also need to check whether P_ST feeds into it anywhere. The comment above the reset must be rewritten to match. A test should print several pages with P_ST set and a short header, and with P_ST clear and a full header. In both cases v_NR_Lini after the break should equal the length of the printed header.